Strings the Lua writer emits do not always read back unchanged. A value containing "]]" loses those characters, a trailing "]" gets an extra space, and a leading newline disappears when Lua reads it. Table field names that are not plain Lua names, such as "a b" or the keyword "end", also need to survive a write and read. Serialized data should come back exactly as written.

Today WriteStringLiteralExpression switches to [[...]] when the value contains something from NeedsLongBracket. It then strips every "]]" from the value and pads a trailing "]" with a space, so "a\n]]]]b" comes out as "[[a\nb]]". The existing test asserts exactly that lossy output. Lua's level syntax, as in [=[ ... ]=], avoids this. I raise the count of '=' until ']' + level + ']' no longer appears in the value with a ']' appended, which also covers a trailing bracket. Lua skips a newline right after the opening bracket, so I double a leading '\r' or '\n'. A value that is only a newline still needs checking.

Field names need their own path. Anything that does not match an identifier pattern, or is a keyword, probably has to be written in bracketed, quoted form. I'll rewrite the test as a round trip through LuaReader, covering these strings as both keys and values, instead of pinning exact text. The reader's "t." path lookup with names like "a b" still needs a look.